Models drawn with BasicEffect in the artificial-world code are meant to get a black ambient term, or the highlight tint on climate devices, but they come out with the default ambient instead. The set colour should be the one that actually renders.

Right now each draw loop sets effect.AmbientLightColor to black and only then calls EnableDefaultLighting. In XNA, EnableDefaultLighting applies the stock lighting rig, which includes an ambient colour, so it replaces the value set just before it. The existing comment already explains that default lighting comes first so that the three directional light directions and colours set after it survive. Ambient was left on the wrong side of that call. The fix is to move the ambient assignment to just after EnableDefaultLighting and to widen the comment so it names the ambient colour too.

The same ordering mistake sits in the other artificial-object draw paths, including the climate device's HighlightTint, and each needs the same swap. Fog settings come before the call and probably need no change; that still deserves a look. A test could read AmbientLightColor off the effect after drawing and check that it is black, or the tint.